The admin Domain grids load their rows with a GET request, but the read actions refuse to write JSON for GET requests. A browser fetching the grid data gets an error instead of rows. These grids should return their data to a plain GET so the pages work.

The Read action here is marked HttpGet and carries AllowGetValidateAntiforgeryToken, so a GET gets through routing and the filters. It then returns Json(result, JsonRequestBehavior.DenyGet). MVC's JsonResult throws when asked to serialize for a GET under DenyGet, so the request that the attributes deliberately accept fails at the very end. The doc comment even says so, and the same contradiction shows up in the sibling controllers' ReadProfiles, ReadProfileItems, ReadProfileUsers, CustomDialRules and TrackCfgGrid Read.

The code offers two fixes: switch these actions to POST, or let the JSON be written for GET. The grids already issue GETs and the attributes are built around GET, so I pass JsonRequestBehavior.AllowGet. That matches the User search controller, which already returns with AllowGet. The antiforgery attribute and the PermissionAuthorize role and read check stay where they are. Once the mismatch is gone, the stale comments describing it should go too.

A test should call each of these actions with a plain GET and no ajax header, with custom errors enabled and MediatR faked. It should run the resulting JsonResult and assert that it writes without throwing and without setting an error status.